Two things go wrong in the free-gift reward animation. A reward particle with no stagger delay can miss its arrival sound. The homing flight toward the target runs on the wrong duration, so it finishes too early or too late whenever its configured time differs from the unpack time. Both should follow their configured timing.

Each pooled reward's m_fTimer starts at or above m_fUnpackTime. While it is above, the update loop counts down the stagger delay. The comment says the frame the timer drops into range plays the arrival sound. The check uses a strict greater-than, so a particle whose timer starts exactly at m_fUnpackTime, probably one with zero stagger, never enters that branch. It likely never gets its arrival sound. Making the comparison inclusive sends that particle through the branch once. Its timer is decremented, clamped at zero, and it falls into range on that frame, as the others do once their delay runs out. I would rather fix the comparison than special-case zero delays elsewhere.

The homing phase decrements pActiveReward.m_fTimer but divides by m_fUnpackTime to get fAlpha. Its completion check is fAlpha reaching 1.0, so the flight length is wrongly tied to the unpack setting. Dividing by m_fHomingTime fixes this. I still need to confirm that the active timer is seeded with m_fHomingTime when homing starts, and that m_fHomingTime can't be zero. Tests should check that a zero-delay reward plays its sound once, and that homing lasts m_fHomingTime when that differs from m_fUnpackTime.